On Mono, photo title text in the RichTextBox gains an extra trailing line break each time its RTF is read back. Once that happens, selecting after it makes SelectionFont come back as Nothing. Saved RTF should round-trip without growing, so repeated edits and layout stay stable.

RtfU currently does only one thing. Mono writes characters at U+1000 and above as \'XXXX escapes, and RtfU rewrites those into \uNNNN? form. It does nothing about the closing \par that RichTextBox writes before the final brace. Mono reads that \par back as a real newline. Each assignment to Rtf followed by a read of it therefore adds one paragraph. Placing the caret past that paragraph leaves SelectionFont as Nothing, which probably breaks the padding loop in FrmMain that selects at TextLength. My fix is to strip any run of \par followed by whitespace that sits right before the last closing brace, before doing the escape rewrite. I append "" first so a Nothing input becomes an empty string.

RtfU only cleans what has already been read back. So FrmMain also has to pass PhotoTitle and TextTmp through RtfU before assigning them to RTxtWord.Rtf. A test should feed RTF ending in \par plus a CRLF, the way RichTextBox writes it, and check that the text comes back without an added line break.